Several problems in the ads manager's consent and rewarded-video handling need fixing. Players in Greece and the United Kingdom never get the age-verification consent dialog, because the country lookup returns ISO codes and our list does not match them. A lookup reply that lacks the country key throws instead of just leaving the country unknown. If a rewarded video is closed before its reward, the next view fires the reward callback more than once. Test mode should also load Google's sample rewarded ad unit instead of the real one, so testing never requests live ads.

The country lookup reply is split on "countryCode", and the code reads element 1 unconditionally. An empty reply is probably handled by the surrounding branch, but a non-empty reply without that key gives an array of one element. Calling GetValue(1) on it throws, so StartConsent, which comes after the parse, is never reached. The documented intent is that a missing code leaves countryCode unset and matches no country. The simplest fix is to guard on values.Length > 1 and keep the Substring(3, 2) slicing as it is. That keeps the existing behaviour for well-formed replies.

StartConsent compares against "EL" and "UK". Those are EU-style abbreviations, but the lookup service returns ISO 3166 codes, so Greece comes back as "GR" and the United Kingdom as "GB". Both countries therefore fall through the check. Changing the two literals fixes this, and the rest of the list already uses ISO codes.

The rewarded path subscribes RewardBasedVideo_OnAdRewarded just before Show, and the handler unsubscribes itself when the reward fires. If the player closes the video early, no reward fires and the subscription is left in place. The next Show then adds a second one, so the completed view calls the callback twice. I could unsubscribe in a close handler, but that needs another event wired up and has ordering risks. Removing the handler right before adding it is idempotent, because removing a delegate that is not attached does nothing. So I unsubscribe first and then subscribe, and update the summary comment to say so. The stored _rewardType and _rewardValue are overwritten on each Show, so the eventual reward carries the latest view's values.

For TestMode, the rewarded load in HasRewardedVideo picks Google's public sample unit "ca-app-pub-3940256099942544/5224354917" in place of admobRewardBasedVideoAdId. The other ad formats probably need the same look. Tests should cover these cases. The consent dialog must appear for DE, GB and GR. An early close followed by a completed view must yield exactly one reward with the second view's type and amount. Every logged rewarded show must use the sample unit. A reply without the key should still reach StartConsent without any dialog.